LanguageTag treats alias-equal Chinese tags such as "zh-TW" and "zh-Hant" as equal, but they can produce different hash codes. Dictionaries, hash sets and the equality comparer then misbehave, because equal keys may not be found. Equal tags should hash alike.

Equals on LanguageTag first compares Value case-insensitively with InvariantCultureIgnoreCase. If that fails, it compares ResolveAlias().Value of both sides. GetHashCode, though, hashes only the raw Value. So "zh-TW" and "zh-Hant" count as equal but can hash differently. That breaks the Equals/GetHashCode contract, and hash-based collections may miss lookups. The existing comment in Equals even admits this. The fix is to hash ResolveAlias().Value with the same InvariantCultureIgnoreCase comparer, so every tag that Equals accepts through either branch hashes alike. Tags whose raw values match case-insensitively probably resolve to the same alias, though I should check that ResolveAlias handles case consistently. Hashing now calls ResolveAlias, so ResolveAlias has to be cheap and must never throw.

The comment in Equals and the summary on LanguageTagEqualityComparer both still say the hashes may differ, so I'll update them. A test should check that "zh-TW" and "zh-Hant" have equal hash codes and that either one finds the other as a key in a HashSet and in a Dictionary. It should also check that case variants of the same tag still hash alike.